The Postgres database scripts provide the report-plan procedures that the data helpers call, but no test runs those procedures end to end the way the application uses them. Today a report could save through the insert but fail on update. Renamed or missing result columns, a run that cannot be updated or deleted, or a chart query with the wrong shape would only surface at runtime against a real database. We want scratch-database coverage showing that saving, updating and loading a report, and recording, updating, charting and deleting a plan run, all work with the parameter and column names the callers use.

The test class already has a scratch-database harness marked with PostgresFact. It applies the scripts to a fresh database and uses small helpers, Procedure, Set, Unset and Fill, to call stored procedures by name with named parameters. Other tests in the class, such as DBManager_SavesAGroupAndFindsItByName, cover one area at a time. Nothing yet calls the report-plan procedures, INSERT_TESTCASES, UPDATE_TESTCASES, GET_TESTCASES and the testplan-run family. A mismatch between what the scripts declare and what the data helpers pass or read would go unnoticed.

The risk sits at the boundary. The callers pass parameters like V_TP_ID, V_PAGE_PATH and V_TC_ID, and they read columns like TC_ID, PAGE_NAME, FORMAT and FINAL_STATUS back from result sets. Postgres functions are picky about parameter names and about the shape of the rows they return. So the useful check is a round trip. I'll save, change, read back, and compare values and column names. Calling each procedure in isolation wouldn't catch much.

I'll write one test that walks both lifecycles in sequence inside a single ScratchDatabase, because the later steps depend on ids made by the earlier ones. For the report, I insert with V_TC_ID as an output. The insert uses Unset first, which probably clears parameters the call doesn't supply, the way the caller leaves them empty. I assert the returned id is positive. Then I update with a new page name, format "DATA" and status 4, and read by V_TP_ID 7. Exactly one row should come back, with the same TC_ID, the updated PAGE_NAME, FORMAT and FINAL_STATUS, and the PAGE_PATH unchanged. The load reads many more columns than I set, for example TESTPLAN_MESSAGE, SAP_REPORT_CUID, the Tableau ids, PAGE_ACCESS, START_TIME and BI_USER_NAME. So I'll only assert that those columns exist in the result, not their values.

For runs, I insert through INSERT_TESTPLAN_RUN and take V_TP_RUN_ID from the output. Then I update it through UPDATE_TESTPLAN_RUN with V_RUNID, an error count of 1 and status 5. Reading back through GET_T_TESTPLAN_RUN should give a single row with ERROR_TC 1 and STATUS 5, which proves the update hit the right row. GET_REPORTS_CHARTS_DATA has aggregate output, so I assert only its column names: TP_RUN_ID, RUN_STATUS, REPORTXML_RUNSTATUS, LOGQUERY_RUNSTATUS, TP_RUNTIME, STATUS_COUNT and FORMAT. Last, DELETE_REPORT_TESTPLAN_RUNS with the run id and the condition string "Selected" should leave GET_T_TESTPLAN_RUN empty for the plan.

There are a few edge cases in how the callers pass values. The insert passes V_IS_SERVER_RUN as a char 'N', while the update passes the string "N". V_ALM_RUN_ID goes in as the string "0", and the ALM fields are empty strings. I'll keep those types as they are, because parameter type coercion is part of what could break. The dates use DateTime.Now, since only the columns' presence matters, not their values.

No production code changes here. The test depends only on the existing helpers and the scripts. If it fails, the fix belongs in the scripts or the helpers, and the test itself should stay as it is.